The mapper parameter binding code in VALRELIO.Runtime.NamedSql.Bindings is cluttered with redundant casting. It re-casts the invocation's argument list on every loop pass, and it checks for SelectListAttribute and then casts it again. The code should be tidied so it is easier to read, with behaviour unchanged.

When the binder fills the parameters dictionary, it takes each IbatisParameterInfo from mapperInfo.Parameters and looks up the matching value with ((object[])invocation.Arguments)[i]. That casts inside the loop, once per parameter, even though the arguments never change during the call. I want the loop to index into an object[] that is already in hand. That means checking that an arguments array of that type is declared and in scope before the loop, and adding it there if it is not. The values passed to parameters.Add must stay the same, keyed by parameterInfo.ParameterName and matched by position i.

In the mapper-info setup, the code tests attribute is SelectListAttribute and then does a separate as cast. A type pattern on the is check gives the typed variable in one step. KeyProperty and ValueProperty are still copied only when the attribute is a SelectListAttribute. Neither edit should change behaviour. Existing tests for a select-list mapper and for a multi-parameter mapper call should still pass: each named parameter should get the right argument, and the key and value properties should carry through.